Envelope visibility is checked by parallel tasks, and the hidden envelopes are collected into a shared list from several threads without any coordination. Under concurrent access, entries can be lost or the list can fail mid-add. Hidden envelopes then stay in the tree, or the request errors. Every hidden envelope should be recorded and removed reliably.

Right now each envelope gets its own task. When `item.IsVisible` comes back false, the task appends the item straight to `envelopesToRemove`. After `Task.WaitAll`, a loop walks that list and removes the nodes. The comment already notes that the list is filled from several threads at once. It is probably a plain List, which is not safe for concurrent `Add`: two adds racing can overwrite each other's slot, or throw while the backing array resizes. So an envelope can silently survive removal.

The smallest fix is to lock on `envelopesToRemove` around the `Add`. The lock is rarely contended and keeps the list type the same. The removal loop after `WaitAll` needs nothing extra. I'll update the comment to say each add takes the lock. I could switch to a concurrent collection, but that changes the declaration and the iteration semantics for little gain. A test should run many hidden envelopes in parallel and check that every one is removed.